When a path level ends, its wave effect stays in the scene. The next path level does not start with a fresh 3-second delay before its first wave. Ending a level should clear its wave and reset the path timing, so only one wave object exists at a time.

Today the path-fish spawner calls Destroy(tempWave) on the Wave component only. The path object goes away only because Wave's OnDestroy then destroys its own gameObject, and that indirection is fragile. I'd rather FishMgr destroy tempWave.gameObject directly and drop the OnDestroy hook from Wave. That makes the ownership clear in one place instead of relying on a component tearing down its host.

The level-end reset clears minDouble, bossDouble, count and then isPathCheckPoint and gameStart. It leaves pathTimer, pathRate and tempWave untouched. So a finished level's wave lingers, and the next path level inherits whatever rate and timer the last one reached. I'll reset pathTimer to 0 and pathRate to 3 there, and destroy the current wave's gameObject when there is one. Resetting only the timer would not be enough, because the rate would stay wrong.

A test should assert that exactly one object named with the "Wave0" prefix exists during play.